The step that saves the updated connection string back to the settings file guards the serialization against a null configuration that can never be null there. This suggests an empty settings file could be written. The save should plainly serialize the already-modified configuration.

Right now the code assigns the connection string through configjson["ConnectionStrings"]["ContpaqiConnection"]. It then serializes with configjson?.ToString() into a local result and hands that to File.WriteAllText at JsonSettingPath. The null-conditional is dead code. If configjson were null, the indexer assignment just before it would already have thrown, so the null branch is never reached. It also misleads a reader into thinking a null result, and so an empty settings file, is a real outcome.

I'm dropping the local and the ?. and passing configjson.ToString() straight to File.WriteAllText. I'm not adding an explicit null check with a clearer error. The assignment above already settles that configjson is non-null by the time the file is written. Runtime behaviour stays the same. A test only needs to confirm that the written file holds the serialized configuration with the new ContpaqiConnection value. Nothing else has to change alongside this.